When the signer has to re-open its PKCS#11 session, for example after the token session is lost, it ignores the module path the user configured. Signing then fails or loads the wrong library. Recovery should reuse the same PKCS#11 module that opened the original session.

The constructor takes a certificate and a `modulePad` and opens the session with `Pkcs11Sessie.Open(cert, modulePad)`. It stores only the certificate in `_cert`. `Hersessie` disposes the current session and reopens it with `Pkcs11Sessie.Open(_cert, null)`. Any caller who pointed the signer at a specific PKCS#11 library therefore loses that choice on the first re-session. A null path probably makes `Open` fall back to some default module lookup, which may not match the token in use.

The smallest fix is to keep the path in a readonly `_modulePad` field, set in the constructor next to `_cert`, and pass it in `Hersessie`. If the caller passed null originally, behaviour stays as it is now, because null is what gets stored. Any other constructors or places that open a session still need a look to confirm they also set the field. A test should construct the signer with a non-default module path, force a re-session, and assert that `Open` receives that same path.